Decoding a management message copies the whole tail of the APDU into a temporary buffer and then copies it again to get the payload. That doubles the allocation and copying for every packet. The decoded code, payload and reported length must stay exactly as they are now.

Today the constructor returns early when apdu.Length <= start. Otherwise it copies everything from start onward into a `message` array and takes `m_code` from message[0]. Before taking `m_code`, it copies message from index 1 into `payload`. For a response, it sets `decode.m_Msg.m_nLength` to message.Length. The `message` array exists only to be indexed once, copied from once and have its length read. I can read `m_code` straight from apdu[start] and copy the payload from apdu at start + 1, length apdu.Length - start - 1. For `m_nLength` I use apdu.Length - start, which equals the old message.Length.

The early return still guarantees at least one byte past start, so the payload length can't go negative. A single trailing byte gives an empty payload, just as before. The mapping calls on `decode` and the code that follows are unchanged. A test should check `m_code`, the payload contents and the length passed to `Module1.MapMgmtMsgCode` for a response. It should use a nonzero start and cover the one-byte-after-start case.